The atlas packer test, which checks that every pair of packed rectangles keeps the padding apart and that a rectangle too wide for the atlas is left out, sits in the upgrade tests. It has nothing to do with upgrades. It belongs with the map and platform tests, where the atlas work is related. The test's behaviour and name should stay the same, and the summary comment of its new home should mention it.

Right now AtlasPackerKeepsThePaddingBetweenEveryPairAndLeavesOutWhatCannotFit sits in UpgradeTests. It is the only reason that file imports DorviRo.RectanglePacking. The test builds a RectanglePacker of 20 by 20 with padding 3 and inserts seven sizes, the last being 21 by 1, which cannot fit. It then expects PackRectangles to return 6. For each of the six packed rectangles it asserts that the id is not 6 and that the rectangle lies within 20 on right and bottom. For every pair it asserts a gap of at least 3 on some axis. None of this touches upgrades, so it is filed in the wrong class.

I'll move the test into MapTests unchanged, keeping the same sizes, padding and assertions, so its coverage doesn't drift during the move. I'll add the using for DorviRo.RectanglePacking there and drop it from UpgradeTests, since the test was probably the only user there. That needs a check so nothing else breaks. The class summary in MapTests gets a clause for the atlas packer so the doc comment still describes what the class covers. I'm not splitting it into a new test class of its own. One test doesn't justify a new file, and MapTests already collects the procedural pieces. The test itself still pins down both the padding between pairs and the exclusion of the oversized item.